The player data test only checks the local player after custom player data (health 40) is applied. It never checks the other player, Bob in slot 1. His line in the player output should report health 25/25, so a mistake that touches other players would be caught.

The test runs the scenario, checks the Booster_Sync message and the "player data: health 40, walkMoveSpeed 3, AmmoStandardMaxCap 300" line. It also checks that the local player shows "Stand, health 40/40" and the backpack ammo. Nothing covers the second player. The output lists Bob as "player Bob (slot 1)", and his health should come out as 25/25. The value differs from the local 40/40, which probably shows the custom value is not spread to every player. How the code decides which players get it still needs a look, and may need a fix beside this test.

Other fields sit between the name and the health on Bob's line, so a plain Contains will not fit. I will use Assert.Matches and escape the parentheses around "slot 1". Using [^\n]* keeps the match on Bob's own line, so it cannot borrow a "health 25/25" from some later line. I am placing the check beside the local health assertion, before the part that cuts the output at "> show player" and "> lobby".